The core and the GUI refer to many enum values under names that our shared contract enums do not have. Examples are the connection and disconnection reasons, the notification events, the locked settings, the SMS message classes, the device types, the usage view types and the routing table commands. Because of this, that code can neither compile against the contracts nor parse those names. The contract enums should accept every name those layers use, and each name should resolve to the right existing value. Where no matching concept exists yet, the name should get its own value.

Today the contract enums in Galrotro.Base.Contracts define a single vocabulary. Some enums already carry a few synonyms, such as Never = False in the prevent option, NoStart = Never in the start type, and UsageViewSimple = Default. The core and the GUI use a different vocabulary, though. They say User, UserCancel or DisconnectReasonUserRequest where the contract says ByUser. They say ADD, CHANGE and DELETE for the routing commands, and Class0 to Class3 for message classes. When those names are not members, every reference to them fails to compile, and any string they arrive as cannot be parsed into the enum.

I can think of three fixes. I could rename the existing members, but that breaks every current caller. I could write translation tables in each consumer, but that puts the same mapping in several places that can drift apart. The third option is to add aliases inside the enums themselves. An alias such as UserCancel = ByUser keeps one numeric value per concept and is the pattern these enums already follow, so I am going with aliases. The other contract files touched alongside this one get the same treatment. Each group goes under a short comment saying which layer uses those names.

Some names have no existing counterpart, and those need fresh values. In the connection reason enum I give the new causes, from AbnormalEnd to WISPrBrowserNotFinished, the consecutive codes 0x2A through 0x62. That enum mixes phase bits with a ReasonMask, so I still need to check that 0x62 stays inside ReasonMask and clear of PhaseConnecting and PhaseConnected. The usage report flags WifiRadioHostile and WisprHostile take 0x4000 and 0x8000, above the phase bits. Other new values are Class3 = 4 in the message class enum, L0UsageViewType_TrialPhone = 6, and the CDMA and UMTS device types at 18 to 26, following Ericsson = 17. For each of these I need to confirm the number is not already used by a member outside the lines I am editing. If it is, the new name silently becomes an alias of something unrelated.

A few mappings need care. Aliases in the locked settings flags enum point at None or at single existing bits, so All stays as it is. ConnectionFailed aliases ConnectFailed, which is itself new, and C# resolves that within the enum, so it is fine. Several names collapse onto one value. None, NotSpecified, NotDisconnected, Unknown and MagicallyDisconnect all become UnknownCause. That is intended, but it means the value alone can no longer tell those names apart.

The main side effect I worry about is Enum.ToString. When a value has several names, the runtime does not promise which one it returns. Any code that logs these enums, writes them to configuration or serializes them by name could start emitting an alias where it used to emit the original name. Parsing still round-trips to the same number, but string comparisons against names would break. I need to look for serializers and name comparisons on these enums before I am comfortable with this.

Tests should check that every alias has the numeric value of its target. They should also check that the newly numbered members are unique and do not collide with existing ones, including the reason codes sitting under the mask. Enum.Parse should accept the names the core and the GUI use. Finally, the values of the original members should stay exactly as they are, so stored data and existing callers keep working.